On Mono our grids get no RowValidating or RowValidated, so a wrapper grid raises them itself when the current cell moves to another row. Today a handler that cancels RowValidating cannot stop the move: the cell leaves the row anyway, so users can walk away from an invalid row. The editing grid also still derives from the plain DataGridView, so it gets none of this. Cancelling should keep the current cell in the row, as it does on .NET. Moves the grid makes internally, and removing a row, should not trigger validation. Behaviour outside Mono stays unchanged.

Today SetCurrentCellAddressCore in RowValidatingDataGridView checks whether we are on Mono, a current cell exists in a real row, and the target row is a different non-negative row. If so, it commits the edit with EndEdit, raises OnRowValidating, and raises OnRowValidated only when not cancelled. It then calls the base method whatever the result. So a cancel is only half honoured. The summary says why the move was never held back: if a row the grid is removing stayed current, the grid would be left holding a row that is gone.

There are two more problems. First, the base move can start further moves. Mono's commit of a new row is one. Each of those re-enters the override and can validate again, in the middle of the first move. Second, removing the current row moves the current cell off it. That move should not validate the dying row at all, and a cancel there must not block it. Once both cases are kept out of validation, the reason for always letting the move through is gone. A cancelled RowValidating can then return false and leave the current cell where it is.

My plan is one flag on the grid, validationSuspended. The override passes straight to the base when we are not on Mono or the flag is set. Otherwise it sets the flag, runs the same validation, and returns false on cancel. If nothing cancels, it calls the base with the flag still set, so nested moves pass through. A finally block clears the flag even if a handler throws. I prefer this to telling nested moves apart by their arguments, which I can't do reliably. To cover removal, I override CreateRowsInstance to return a private row collection whose Remove sets the owner's flag around base.Remove. It restores the earlier value rather than false, so a Remove made during a move leaves the outer move suspended. I still need to check whether RemoveAt, Clear or data-bound removals go through Remove. If they don't, they probably need the same treatment.

Outside this file, MyDataGridView has to derive from RowValidatingDataGridView instead of DataGridView, or the editing grid never gets any of this. Off Mono the override goes straight to the base, so nothing changes there. The summary also needs rewriting to describe the cancel and the unvalidated moves.

Tests on Mono should confirm several things:
- a cancelled RowValidating keeps CurrentCell in its row, and RowValidated is not raised;
- an accepted move raises each event once, even when committing a new row causes inner moves;
- moving within the same row raises nothing;
- removing the current row raises neither event, and the removal succeeds even if a handler would cancel;
- the flag is clear again afterwards, including after a handler throws.

Off Mono, the grid should behave exactly like a plain DataGridView.